The helpers that read an exported NorriDor XML back into something a test can check are private to LinesTests. They turn an exported object into its ordered points, its "name=value" properties and its "r,g,b" material colour. Other test classes that export drawings will need the same checks. Today they would have to copy these helpers or write their own readers, and the copies could drift apart. The same reading logic should be shared by any test in the project that inspects export output, and the line tests should keep asserting exactly what they assert now.

LinesTests has three private static helpers at the top of the class. PointsOf finds the data3D element whose refID matches the object's ID. It builds a dictionary of its p elements keyed by their nr attribute, parsing x, y and z with the invariant culture, and then follows the space-separated indices in pl's points attribute to produce the points in polyline order. Properties collects every property descendant whose refID matches the object's ID and formats each one as "name=value". Colour finds the material whose ID equals the object's matID and joins the r, g and b attributes of its diff element with commas. None of them touches anything specific to lines. They only read the exported XML.

Because they are private, no other test class can use them. Tests for other entity kinds will want exactly these three readings of the output, and copying the helpers would mean two places to fix if the export format or the parsing changes. Culture handling is the clearest example: the invariant parse has to be right everywhere.

The Drawing class already owns the export step. It writes to out.xml next to the reference point's file and returns XElement.Load of it, so it is the natural home for the code that reads that output back. I'll move the three helpers there as public static methods with the same bodies and signatures. Drawing will then need System.Globalization for CultureInfo. It already has System.Xml.Linq and Autodesk.AutoCAD.Geometry for XElement and Point3d. I could make a separate static helper class instead, but that would add a file and a name for three small functions that only make sense next to the export they read. Making them extension methods on XElement would hide which XML they expect.

The `Objects` helper stays in LinesTests for now. Only the three readers move. Every call site in LinesTests becomes Drawing.PointsOf, Drawing.Properties or Drawing.Colour. That covers the colour check across all five objects, the point checks for Kerb/Line, Ditch/Polyline3d, Ditch/FeatureLine, Kerb/Polyline and Ditch/Circle, the property assertions, the arc and ellipse test, and the test where sampling the arc throws. The bodies must stay identical, so the behaviour they pin down does not shift. PointsOf still throws through Single if no data3D or more than one matches, and through the dictionary lookup if pl names a point number that has no p. Colour still throws if the matID matches no material.

LinesTests probably still needs its CultureInfo import for other code, although FormattableString.Invariant does not need it. I'll check whether System.Globalization is still used there and drop the using if it is not, to avoid an unused-using warning. I also need to confirm that Drawing is visible from LinesTests, which it must be since the tests already construct it, and that nothing else in the project defines a conflicting Drawing.PointsOf.

No new test is needed, because this is a pure relocation. The existing LinesTests assertions are what must keep passing unchanged. That means the 12-point outline of the polyline with its arc, the 8-point circle closing on its start, the 5-point arc, the 31-point ellipse and the 2-point fallback arc. The exact property list for Kerb/Line and the colour strings such as "200,100,0" and "9,8,7" must also still match. If they all still pass, the shared helpers read the output exactly as the private ones did.